The donor profile report takes far longer than it should, because building each profile's lifetime donation history pulls every donation in the system and only then picks out the ones belonging to that donor. On a platform with a large donation table this makes the report slow and memory-heavy for every profile it renders. The lifetime history should come back the same as now, but fetched for the one donor only.

Right now the profile row gets DonationsLifetime by calling Load with every filter null. That query on tw_Donations has no restriction at all, so it materializes every donation into Gift objects. Only after that does it apply Where(g => g.Donation.DonorProfileID == row.DonorProfileID) in memory. The cost grows with the size of the whole donation table instead of with one donor's history, and the report pays it again for each profile. I could filter the tw_Donations queryable right in the profile code, but that would repeat whatever Load does later to build Gift objects. Load is already the one place where filters get pushed into the query, so I want the donor filter there too.

I'll add an optional DonorProfileID parameter at the end of Load's signature with a default of null. Existing callers compile and behave the same, and when it's set I narrow q to that DonorProfileID together with the other filters. The profile call then passes row.DonorProfileID in that position, after explicit nulls for the amount bounds, and the in-memory Where goes away. Begin and end stay null, so the lifetime range stays unbounded. If other callers filter by donor after Load, they should probably be checked too. A test should show that a profile's lifetime donations match the old filtered result, and that donations from other donors are not included.